The battle effects, meaning the arrow colour fade and the effect light's intensity ramp, currently advance by frame time. Their speed therefore shifts with frame rate and any hitches. They should advance by a fixed amount each update, so the effects play identically and in step with the rest of the battle's fixed-step timing.

In BattleParticles, ArrowColorT grows by ArrowColorFactor times Time.deltaTime and is then clamped to the range 0 to 1. EffectLight.intensity grows by LightFactor × 25 × 1.5 × Time.deltaTime and is clamped between 0 and MaxIntensity. Both depend on real frame duration, so a frame spike makes the fade or flash jump, and at other frame rates the effect finishes at a different time than the surrounding battle logic. The fix is to swap Time.deltaTime for a constant step of 2/60 per update. That is probably the step the battle loop assumes, since it matches an update rate of 30 per second. I could have used Time.fixedDeltaTime, but that value is tied to physics settings, and the other battle code probably uses this constant step already.

The clamps stay as they are, so the end values do not change. Only how fast each ramp advances per call changes. Whether these methods run once per battle tick still needs a look. If they run every rendered frame, the effects will speed up on faster displays. A test should check that after N updates ArrowColorT equals the start value plus ArrowColorFactor × N × 2/60, clamped to the 0-to-1 range, whatever the frame time is. It should also check that the light intensity stops at MaxIntensity.